The COS object classes still use the old names for the base class's object-type field and for the save context's output member. Those members are being renamed across the Cos types, so the indirect reference class must use the new names too. It should still build and write its reference exactly as before.

Today the parameterless constructor of PdfCosIndirectReference stores PdfCosObjectType.IndirectReference in the inherited optionsInitialized field. Save writes the reference's own objectNumber and generationNumber, not the objectNumber argument, through DockingPaneContext.TestPlugin. It then writes "R" through CheckDeployment, and both calls go to saveContext.ProcessVector. The base field is becoming _objectType, which says what it holds. The ResourceType member that Save writes to is becoming EncryptedKey. That name is unclear for something we write bytes to, but I follow it rather than keep old aliases. Aliases would leave two names for one thing. The other Cos types (array, dictionary, name, null, boolean, dictionary container) get the same renames, so every caller moves together.

This is a rename only. The constructor still sets the IndirectReference type, and Save still writes its own numbers and "R" in the same order. Any remaining uses of the old names elsewhere in the project still need a look. A test should save a reference with known object and generation numbers and check that the output bytes match what it wrote before. It should also check that the object type reads as IndirectReference.